When a UI test script finishes with steps still queued, the test host's failure only reports that the step list isn't empty, which gives no clue about what went wrong. It should report the callback messages too. Tests also need a way to simulate keyboard and mouse events on controls.

Right now TestHost runs the action under a timer and then asserts with Assert.Empty(mSteps). If a form never appeared because a message box or prompt interrupted the flow, the failure just lists leftover steps. The real reason is probably sitting in Callback.Messages. So I'm replacing that assertion with Assert.True on mSteps.Count = 0 and joining Callback.Messages with "|" into the failure text. That keeps the same pass condition but makes failures readable. Not seeing the leftover step objects in the output is an acceptable cost.

The new job tests, such as the field-picker one, need to drive controls the way a user would. Click covers buttons but not keys or mouse actions. The protected On* methods, like OnKeyDown, aren't reachable from outside the control. I'll add a Raise helper to the Ui module that uses reflection to find the instance, non-public method by name and invoke it with the given EventArgs. If the method name is wrong, GetMethod returns Nothing and the call throws, which is fine in a test.